The tag-name checker no longer compiles against the current shared enums. The POU type, programming language and variable-type values it refers to have been renamed or reshaped elsewhere in the solution, the same way the other checkers are being brought in line (LD, LUA, VAR_GLOBAL and so on). The checker should build again and behave exactly as before: detecting clashes with method names and SFC transition names, and rejecting invalid variable names.

Today the checker does three things with these values. It flags a clash when a POU of type Method has the same name as the variable, ignoring case, so "Run" and "RUN" count as equal. It searches only SFC programs for a transition with that name, stopping at the first program whose transition manager reports it and skipping programs without a transition manager. It also asks ValidationNameHelper.GetNameError for a naming error, passing EnumVariableType.Variable, and rejects the name on any non-empty error before the address and keyword checks run. The references break because the shared enums now use short uppercase members: PouType.METHOD and ProgrammingLanguage.SFC. The only fix is to point at those members. Adding aliases or rewriting the comparisons would only hide the rename that the rest of the solution is adopting.

The name-validation call is the awkward case. The enum value I pass today no longer fits the helper's parameter, so I pass the numeric value 42. It is unclear whether 42 really means "ordinary variable" to GetNameError. I still need to check that against the helper's definition before relying on it, because a wrong value would quietly change which names are accepted.

Other checkers need the same treatment: language cases, SourceType, VarScope and SizeUnit.

Tests should cover four cases:
- a case-insensitive method-name clash;
- an SFC transition being found, while a non-SFC program with a matching name and an SFC program without a transition manager are ignored;
- a reserved or malformed name still being rejected by IsValidVarName;
- a plain valid name still passing.